Several test classes in FrmWMS.Tests each carry their own private copy of the helper that answers dialogs while a test drives the screens, and the copies have drifted apart. One polls on a timer, others wait for the message loop to idle. Only some record message box texts, only one reports a driver's exceptions, and none can drive a dialog through a base type. A test's behaviour therefore depends on which class it sits in. I want one shared dialog answerer that every test uses, with consistent, documented behaviour and failures that surface instead of being lost.

In this class the nested Dialogs hooks Application.Idle and picks the newest visible modal form it has not seen yet. If a driver is registered for that exact type, it calls the driver synchronously inside the idle handler, collects any exception and closes the form. Otherwise it records the label texts and sets DialogResult to OK. It clears HKMessageBox.Shown and answers message boxes OK or Yes without recording their text. The other two copies differ. One uses a 50 ms Timer. The drivers in those two run through BeginInvoke, and any exception they throw is not collected. Only one copy records the HKMessageBox texts. That one answers Yes only for YesNo buttons, while the others answer Yes to anything that is not OK.

I am making one internal Dialogs class in the test namespace and deleting the three nested copies. It will be idle-driven rather than timer-driven, and it will run drivers through BeginInvoke so a driver works the dialog after its modal loop is running rather than inside the idle callback. Exceptions are still caught and rethrown as an AggregateException from Dispose. Driver lookup becomes IsInstanceOfType, so a driver registered for a base form type also matches. Message box texts go into Texts alongside dialog label texts, so Last means "last message or dialog". Opened keeps the dialog type names that one copy already exposed. The module's own message-box forms that contain a "Yes" control get DialogResult.Yes instead of OK, because otherwise a confirmation would be declined silently.

The shared class no longer clears HKMessageBox.Shown. Any test that reads Shown probably needs a look. Tests should pin down that a failing driver fails the test at Dispose, that a base-type driver is used, and that Last reflects a message box text.